The column export code in the Exportador still carries leftover "//+++=========" marker comments around the block that detects circular columns and reads their diameter. They say nothing and clutter the method. They should go, with behaviour left exactly as it is.

In the routine that builds an RSTPilar from a family instance, the circular-column detection sits between two "//+++=========" comment lines. That detection sets pilarcircular and diampil by looking at inst.Symbol. The markers carry no information. They look like leftover editing fences that bracket the block as if it were temporary or pending review. That misleads anyone reading the method, and nothing else in the shown code needs them.

I will delete just the two marker lines and leave everything else alone. That includes the earlier MessageBox/return for an unsupported family, the diameter lookup, and the RSTPilar construction that sets m_pavinf and m_pavsup. I am not swapping in a descriptive comment, because the variable names already make the block's purpose clear enough. This touches comments only, so no logic or edge case changes and nothing else in the file needs updating. A test has little to check beyond the project still building, and exported circular and rectangular columns coming out the same as before.